The MessagePack contract test only checks a single wall on its own. Nothing checks that a mixed array of shape inputs, a wall next to a window opening, sent through the polymorphic `IShapeInput` contract, comes back with each element's concrete type and its values. That round trip is what the plugin relies on when it sends inputs, so it needs a test.

Today the test serializes a wall with `PeldatroMessagePackOptions.SerializerOptions` and checks `Id`, `Height` and the end point of `BaseCurve` after the round trip. That shows a concrete DTO survives, but not that the union or formatter setup behind `IShapeInput` tells `WallInputDto` and `WindowInputDTO` apart inside one array. If a union key were missing or wrong for the window DTO, the wall-only check would still pass. I add the case to the existing test rather than writing a separate fixture, because it reuses the same options and the intent stays next to the wall check.

The array holds a `WallInputDto` with `LeftWidth` 120 and a `WindowInputDTO` with `Width` 1500 and `Plane.WorldXY`. Setting the plane probably also runs the Rhino `Plane` through the custom resolvers. I deserialize as `IShapeInput[]`, so the test should pin two things. First, `Assert.IsType` gets the exact runtime type for each element. Second, a value set on each element comes back unchanged. I also need the `WallOpening` DTO namespace imported.